The fast NTFS index code, and a few neighbouring classes, are harder to read than they need to be. Locals have vague names such as `safe` for a drive letter and `regular` for local search results. A stray reset of a loop counter suggests a meaning it does not have. The delta-log reader checks its page bound against a bare 4096 that the writer's comment repeats. I want these cleaned up so that names and limits say what they mean and the reader and writer plainly share one bound. Behaviour must not change, so this should stay a pure readability pass.

Right now the volume factory in Start builds the snapshot, delta and lookup paths from a local called `safe`, which is just the upper-cased first character of the root. The comment above it already says these files are named by drive letter, so I'll call the local `driveLetter`. Nothing is being sanitised, and the current name hints that something is. The file names come out exactly as before: "C.mft.bin", "C.mft.delta" and "C.mft.lookup".

In the search method, the result of the local Task.Run, which is either SearchPathRecordsForQuery or SearchRecordsForQuery, is held in `regular`. That variable feeds the early-match callback, both early returns and the seeding of the `combined` dictionary before broker paths are merged in. `localResults` matches the comments nearby, which already say "local results", and it makes the merge easier to follow: local entries go in first, keyed by full path case-insensitively, and a broker hit with the same path replaces its entry. This is only a rename. The cutoffs against maxResults, the unresolved-count check and the null-or-empty check on paths all stay as they are.

In the candidate loop, `n = 0;` sits just before the foreach. Inside the loop `n` only gates `ThrowIfCancellationRequested` once every 2048 iterations through `(n++ & 2047) == 0`. I still need to check where `n` is declared and whether anything increments it earlier in the method. If it is already zero there, the reset adds nothing. If it is not, dropping the reset only shifts which iteration runs the first cancellation check, and the results are unaffected. I'll confirm the declaration before deleting the line so I don't leave an unassigned local behind.

The delta reader in LoadAsync rejects a checkpoint whose count is negative or above a literal 4096, and the writer's comment repeats "4096". The two sides depend on each other. Any page the writer emits with more changes than the reader accepts would make a valid log unreadable. So I want both to refer to the journal page-size constant, `JournalPageSize`. Before switching, I need to confirm that constant is defined in this class and equals 4096. Otherwise the reader would start accepting or rejecting counts it handles differently today. I also want to check that whatever produces `update.Changes` is capped by that same constant, because the writer writes `Changes.Count` without checking it.

The same pass covers other files. In MainWindow the two closure helper classes and their members get descriptive names: the scope class holds the window, token and normalized path and has the folder-matching predicate, and the progress class has methods to show a stage, redraw it on the timer tick and report scan progress. Their empty constructors go away. RepairMonitoredIndexAsync is updated to use the new names, and its comment names `scanStage` explicitly. The rules runner is also renamed, and I'll probably have to check the rest of the file for references to the old names. FolderScanner's `_filter` becomes `_checkExclusions`, and the shortcut conflict check uses a named tuple so it can group by `Shortcut` rather than `Item2`. I need to confirm the `all.Add` call still compiles against the declared type of `all`.

Nothing here should change behaviour, so the tests should pin down what exists today. Those are the per-drive file paths, a round trip of a delta page at the maximum count that still loads while one over it throws InvalidDataException, the merge of local and broker results with path-collision replacement, and the early return when local results reach maxResults or nothing is unresolved. The duplicate-shortcut message and the repair progress text should still come out the same.